The presentation code no longer builds cleanly: it imports namespaces it does not use or that may no longer resolve, and assigning a hotkey to a slide cue accepts a general hotkey instead of the slide-specific kind cues hold. It should compile again without changing hotkey behaviour.

The file imports Pro.DO.Helpers, Pro.DO.Scriptural and Pro.DO.Text, and the class probably uses none of them. Some may no longer resolve and break the build. Even if they do resolve, they add noise and risk name clashes. I'll drop them, as the neighbouring files are doing with their stale imports. AssignHotkey(SlideCue cue, Hotkey hotkey) takes the broad Hotkey type. What a slide cue stores is probably the nested Hotkey.SlideHotkey. I'd rather narrow the parameter than cast inside the method. A cast would only fail at runtime, but a narrower signature makes callers pass the right type at compile time.

Callers of AssignHotkey still need a look, because any that pass a plain Hotkey must change. The method body stays the same. It still wraps the work in an AddHotkey undo commit and clears the hotkey from any other cue within that same commit, so one undo reverts both. A test should assign a hotkey that is already bound to another cue and check that it ends up on the new cue only. It should also check that a single undo puts the binding back on the original cue.